The line-level document view model for GL transactions can't be created already wrapping its entity and the current navigation context. Other entity wrapper view models are being moved to that construction style. This one should follow, so it builds against the updated base wrapper and gets its context at creation time.

Right now GltransactionLineLevelDocumentViewModel declares no constructor. It relies on an implicit parameterless one that chains to BaseEntityWrapper<GltransactionLineLevelDocument>. Properties such as GeneralLedgerTransactionId read from Entity, so the entity probably gets assigned after construction. The sibling wrappers are gaining constructors that take the entity and an INavigationContext and forward them to the base. The base wrapper is probably changing to expect that. If it no longer has a parameterless constructor, this class won't compile until it forwards the entity and context itself.

I'll add a constructor taking the entity and context that passes straight through to base(entity, context), and import EvraTo.Framework.Common.Services. Some wrappers use the longer base overload with a false flag and isStartMarkingDirty. This class has no reason to control dirty marking, so the two-argument form is enough. It also has no initialisation hook to call, unlike VesselManagementDetailViewModel's OnInitialised. Call sites still need a look. Anything that creates this view model with a bare new or an object initializer must now supply the entity and context. A test should check that a view model built from an entity and context exposes that entity's values through properties like GeneralLedgerTransactionId.